When I cancel an import via the second import button, I should see exactly one notice, "Der Importvorgang wurde abgebrochen.", and nothing else. The current test only checks that this text appears somewhere, so extra or misleading dialogs after a cancel would go unnoticed.

In the XML-processing background worker on FMMain, the loop over files checks bwXMLverarbeiten.CancellationPending at the top of each iteration. When it is set, the loop sets e.Cancel = True and then leaves with Exit For. That only leaves the loop, so the rest of the DoWork handler still runs. That remaining code probably produces its own message or does summary work that makes no sense after a cancel. I change it to Exit Sub so the handler stops right there. The cancel message then presumably comes only from the completion handler, which sees e.Cancel. The unprocessed file should stay in the watched folder, as the existing File.Exists check confirms.

The test must pin this down precisely. Before the cancel step it already collected the "Keine Dateien zum Verarbeiten vorhanden!" text, so a Contains check on the cancel message can't detect extra dialogs. I clear MessageBoxes.Texts right before Importieren with abbrechen:=True. Then I assert equality with a one-element collection holding only the cancel message.